The custom adorner in the host controls draws its third shape with the same outline as the phase-start marker. Wherever that shape is used, the phase-start icon shows up a second time where no icon belongs, which confuses the visual cue. The third shape should draw nothing, while the phase-start marker (the first geometry) and the second geometry keep looking exactly as they do now.

The rendering method loads its brushes, including "PhaseStartSelectedBackgroundColor", then builds three geometries with Geometry.Parse. geometry and geometry3 are parsed from the same long path string: the phase-start glyph with its stem and three small rectangles. geometry2 is a separate quadrilateral. Because geometry3 repeats the phase-start path, whatever the method later draws with geometry3 probably shows a second copy of that icon. That duplicate is the bug. I still need to check exactly where geometry3 is drawn to confirm this.

The smallest fix is to parse geometry3 from an empty path string. That leaves geometry3 as a valid object, so the drawing code after it needs no null checks and no changes, but the object contributes no visible figure. I could use Geometry.Empty, but keeping Parse matches the form of the neighbouring lines. I should still confirm that Geometry.Parse accepts an empty string and returns an empty geometry instead of throwing. I also need to check that nothing reads geometry3's Bounds for layout or hit testing, because an empty geometry's bounds may be Rect.Empty. geometry and geometry2 stay untouched, and so do the ScrollViewer lookup and its null check that follow. A test should render the adorner and check two things: the phase-start glyph appears only once, and drawing geometry3 neither throws nor produces pixels.